When a sync is cancelled partway, it still moves on to the later stages. It also marks the logbook as fully brought up to date, so older activities that were never uploaded are skipped from then on. A cancel should stop the sync promptly. The one-time push of older activities should count as done only after a sync runs through without being cancelled and without errors.

Right now the push method runs SyncActivities, SyncEquipment, SyncAthleteHistory and SyncAthleteDiary one after another without ever checking Canceled. It then sets LoadedVersion to SyncInfo.CURRENT_VERSION no matter what. LoadedVersion appears to decide whether earlier activities get pushed again. So a sync cancelled after the first upload still stamps the logbook as current, and the remaining older runs are lost for good. I'll return as soon as Canceled is seen between stages. I'll raise LoadedVersion only when the sync was not cancelled and Synchronizer.Instance.ErrorText is empty, because a failed stage also leaves the push unfinished. Moving the version bump to the start of the method or into each stage would not solve this.

The cancel test should pin this down. It starts with LoadedVersion at 2, cancels, and checks that the version is still 2 and that at most one activity reached the server. It then runs a full sync and checks that all three activities are there and LoadedVersion equals CURRENT_VERSION.